The beam display class guards its image state with a semaphore field named `_imageLock2`. The "2" suffix implies there is a second or older lock somewhere, but there is only the one. This confuses readers and makes the locking between `ReceiveFrame` and `ConstructImage` harder to reason about. Give the lock a plain name and keep behaviour exactly the same.

Right now a single SemaphoreSlim with count 1 and max 1, `_imageLock2`, serialises access to the current frame and the built image. `ReceiveFrame` takes it through `WaitAsDisposable` inside a using block while it swaps `_currentFrame`. `ConstructImage` awaits `WaitAsync`, checks `_imageUpToDate` when `doNotConstructIfImageUpToDate` is set, rebuilds `_image`, and releases in a finally. The doc comment on `ConstructImage` also names the field. Within this class there is no other lock it could be confused with, so the suffix adds nothing and suggests a missing sibling.

I'm renaming it to `_imageLock`. That is purely mechanical: I update the declaration, the three uses and the doc comment, and nothing else. I'm not merging or restructuring the locking, because the behaviour is correct as it is. That includes raising ImageChanged after the release, which keeps handlers out of the critical section. Since the field is private, nothing outside the class should break, though I'll do a quick search for reflection or string references to the old name. Tests don't need new assertions. Existing tests that interleave `ReceiveFrame` and `ConstructImage` should still pass unchanged, which confirms the rename kept mutual exclusion intact.